Log file names come out wrong when the program is launched with a path that uses forward slashes, which some test hosts and launchers do. The executable name is cut at the last backslash only, so a forward-slash path gets its folders folded into what should be a bare file name. The existing logging tests do not catch this: they compare the helpers against each other, check only the folder prefix, or adjust the path before reading the file. Log names should be exactly the chosen folder plus the executable's own file name, and the tests should check that.

The name-building helper in the library appends a backslash and then the first command-line argument, taking the substring after the last backslash found by LastIndexOf. When the argument is written with forward slashes, that search finds nothing or the wrong spot. The "file name" then carries part or all of the launch path, so the log ends up with a malformed or oddly nested name. I will make the cut point the last backslash or forward slash, whichever comes later, using LastIndexOfAny. If there is no separator at all, the index is -1, the substring starts at 0, and the whole argument is used, which is right for a bare executable name.

The tests let this through because they are built around the code they test. LogFileNames_FollowTheLocation checks GetLogFullFileName against GetFullFileNameWoExt(TempFolder), so any bug in the shared name logic cancels out. The other assertions use StartsWith on a folder plus a backslash, so whatever follows is never checked. Logger_AppendsDatedLines_AndNeverThrows goes further: it reads the log through log.Replace('\\', '/'), which papers over a mangled path instead of exposing it.

I want the expected values worked out independently of the helper. Path.GetFileName on the first command-line argument gives the executable name whatever separator is used, and the tests will use it with a leading backslash to match how the helper joins the parts. Each location then gets an exact Assert.Equal. The default GetLogFullFileName is the TEMP variable plus that name, the date in yyyy-MM-dd and ".log". app_NotSpecified maps to TEMP. The no-argument GetFullFileNameWoExt maps to Application.StartupPath. LocalAppData and RoamingThenCommon map to their special folders. Changing only the production line and keeping the self-referential tests would leave the same blind spot for the next regression.

For the logger test I will write to TempFolder and build the expected path myself with Path.Combine, from TEMP, the executable name and today's date. Then File.ReadAllLines gets the real path with no separator rewriting. If the name is wrong, the read fails or finds no marked lines, and the test fails. The FileFolderAvailable precheck goes away. The test depends on the file being at exactly the computed path, so a missing file is already a failure.

The test still writes one Error and one Debug line tagged with a fresh GUID, so lines from earlier runs can't be confused with them. It expects exactly two matching lines, each starting with today's date, and the first containing "Error". One edge case: a run that crosses midnight could split the date, but that risk is already in the existing assertions, and I'm not trying to solve it here.